Running #map landmark, unlandmark, terrain or unterrain with no map open does not report the usual "No active map" message the way other map subcommands do. Each of these four should say there is no active map instead of acting on a map that isn't there.

Today the dispatcher sends landmark, unlandmark, terrain and unterrain to their handlers before the ActiveMap null check. Only subcommands like info-with-args and destroy belong up there, because they either handle a missing map themselves or create one. The comment under the null check says everything after it assumes ActiveMap is non-null. So these four probably either touch a null map or quietly do something without the standard echo. The fix is to move the four early returns below the guard. Adding a separate null check inside each handler would repeat what the shared guard already does.

A test should run all four commands on a fresh harness with no map and expect exactly four "[Map] No active map." lines. Alongside this, a map read with no map open should still find landmarks regardless of letter case. That means loaded Landmarks and Terrains need case-insensitive dictionaries.